When a restore brings back more than one purchase, the payment validator gets a second check before the first has answered, and the answers get mixed up. Results and the validation-complete log can go to the wrong product or transaction. Each purchase should be checked and reported on its own, so that a restore of two refused purchases logs a refusal for each transaction.

VelrilixPaymentValidator keeps one in-flight check in single fields: m_product, m_isRetry and m_onComplete. Validate writes these fields and then hands off to the game's ValidateInternal. OnValidationComplete later reads them to log and to call back. If a second Validate arrives before the first answer, it overwrites all three fields. The first answer is then reported against the second product, with the second callback and retry flag, and the second product's own answer has nothing correct left to attach to. This is the likely path during RestorePurchases, when several purchases come back together.

Carrying per-call state through ValidateInternal would be cleaner, but OnValidationComplete takes only a result, so a game's validator has no way to say which product an answer belongs to. Changing that would break every subclass. Instead I'll run one check at a time. While m_product is set, Validate queues a closure that replays the call later, keeping that call's product, isRetry and callback. After the callback runs in the completion path, the next queued call starts only if m_product is null and the queue is not empty. The null check matters because the callback may itself call Validate, and that call must not end up running alongside a dequeued one. This relies on the completion path clearing m_product before the callback, which I still need to confirm. A validator that completes synchronously will recurse through the queue, which is acceptable for small batches. The test should make two refused paid purchases, restore, and require a retry validation_failed event for each transaction_id.